In the centre-line tool, picking river polygons by clicking works, but a right click, which takes back the last click, does not reliably release the river that click picked. Rivers are kept or dropped by a rule unrelated to where the clicks were made. A right click should release only the polygon of the undone click and leave rivers under the remaining clicks picked, so undo is predictable.

When a step is taken back, the tool loops over a copy of the selected (layer, feature) pairs and decides which to drop. It does this by checking whether any remaining step's `BestSnapPosition.X` equals the loop index `i`. That mixes a map coordinate with a list position, so the result is essentially arbitrary. With clicks at (5, 5) and (45, 5), neither X is 0 or 1, so both rivers would be dropped. The right test is geometric. A selected polygon stays only while at least one remaining step lies inside it. I check that with `IsInsideSimple` on the feature's geometry when it is a `DMultiPolygon`, passing `BestSnapPosition.getVec2()`. I could record which step selected which feature instead, but that adds state to keep in sync. The containment test reuses what the sketch already holds. Geometry that is not a `DMultiPolygon` fails the test and is dropped, which I should keep in mind. Removing from `selectedFeatures` while iterating the `selected` copy stays fine. The `SetFeatureSelection` call that releases the dropped feature also looks wrong: its first argument probably has the opposite meaning from the one passed, so I'll check its signature and flip it.

The test builds two adjacent rivers, a from 0 to 40 m and b from 40 to 80 m, and clicks at (5, 5) and (45, 5). It asserts both are picked, then right-clicks and asserts only "a" remains. The clicks stay away from the shared edge at x = 40 so the result does not depend on how borders are handled.